The settings file and the error log are meant to sit in the parent folder of the common application data path. On platforms where that path uses forward slashes this goes wrong. Both separators should be handled, so settings load and save and logging works on every platform.

The settings load and save code builds its file path by cutting Application.CommonAppDataPath at the last backslash and appending SETTINGSFILEPATH. On Windows this drops the version folder, giving the parent folder. On Mono under Linux or macOS, the path uses forward slashes. There LastIndexOf('\\') returns -1, so Substring(0, -1) throws an ArgumentOutOfRangeException. Settings then can never be read or written. Every log write has the same problem, because it cuts the path the same way before appending Resources.file_log.

I am switching to LastIndexOfAny with both '\\' and '/'. That keeps the Windows result the same and finds the forward slash elsewhere. A cleaner option is Path.GetDirectoryName with Path.Combine. But the appended resource names may already carry a leading separator, and nothing is added between the parts today. Changing that everywhere risks moving files, so I am staying with the minimal fix.

The same expression is copied across several files, and each copy has to change. A helper would be better later.

A test should check that a path with forward slashes resolves to its parent folder and that a Windows-style path resolves as it does today.